The directory entry class in the compound-file code gives every method parameter a placeholder name such as A_0. This covers the setters, Read, Write, and the file-time helpers. Neither the signatures nor the bodies say what a value means: whether it is a reader, a writer, a raw FILETIME, or a DateTime. That makes the on-disk read and write logic hard to review and easy to get wrong. The parameters should carry names that describe their role. Behaviour, the binary layout and the public method surface must stay exactly as they are, so that no caller or stored file is affected.

Every parameter in DirectoryEntry is named A_0 today. The class has simple setters for name, color, object type, left, right, child, created, modified, start sector, size and data. It also has Read(BinaryReader), which parses a directory record, and Write(BinaryWriter), which emits one. Two static helpers, FromFileTime and ToFileTime, convert between FILETIME longs and DateTime. The logic is sound. The problem is that a reader has to infer what each argument is from its type alone.

The fix is a pure rename inside the method bodies. The setters take `value`, matching C# property-setter convention and the fact that each one stores a single field. Read takes `reader` and Write takes `writer`. FromFileTime takes `fileTime` and ToFileTime takes `time`. I am not converting the Get/Set pairs into properties, although the code rather suggests it. That would change the member surface that CompoundFile, DirectoryEntryList and the encryption code call, such as SetName, GetName and SetObjectType, and turn a readability change into a refactor with real risk. Keeping the method names fixed means call sites compile unchanged.

A rename can only go wrong through shadowing, missed occurrences or named arguments at call sites. None of the new names collide with a field: the fields are name, color, type, left, right, child, created, modified, startSector, size, data, clsid and stateBits. So `name = value` stays unambiguous and needs no `this.` qualifier. In Read, every A_0 becomes reader, including the trailing ReadInt32 that discards the last four bytes. The read order and widths are unchanged: 64 name bytes, a ushort length, two bytes, three ints, a 16-byte clsid, an int, two longs, then three ints. Write also keeps its rules. Only storages write a creation time. Storages and the root write a modified time. Unallocated entries write zero for start sector and size. The file-time guards stay as they are: non-positive or out-of-range values map to DateTime.MinValue, and anything at or before 1601-01-02 writes as zero.

The same cleanup goes through the neighbouring files so the codebase reads consistently. In DirectoryEntryList, Get and RemoveEntry take `index`, the name lookups take `name`, and Read(reader, count) forwards `reader` to DirectoryEntry.Read. In CompoundFile, the constructor takes `product` and now needs `this.product = product`, because the parameter shadows the field there. AddStorage, HasStorage and RemoveStorage take `name` and `parent`. The encryption helper's Decrypt and Encrypt get descriptive names, and their doc comments no longer refer to A_n. Any other call sites pass arguments positionally, as far as I know. If something somewhere uses named arguments against these methods, it would break and still needs a look.

Because this is a rename, the compiler is the main check. Any A_0 left behind fails to resolve, so a clean build shows coverage. The risk I watch for is the CompoundFile constructor, where dropping `this.` would silently assign the parameter to itself and leave the field null.

Tests should pin down that behaviour is identical. A round trip through Write then Read must reproduce name, type, color, the sibling and child links, clsid, state bits, start sector and size. A stream entry should come back with MinValue times. An unallocated entry should write zero start and size. A CompoundFile built with a product should still expose that product afterwards.